Opening the main window, getting a "driver alive" status, or following a homepage request from outside all land the user on the Licenses page. The app now needs a real home page, and these default entry points should open it. Explicit requests for Licenses should still open Licenses.

Right now the app treats the licenses list as its home. ShowMainWindow sends a NavigationRequest with AppPage.Licenses before making the window visible. The driver-status handler picks AppPage.Licenses when e.Alive is true and AppPage.Malfunction otherwise. The request-mapping service also maps AppPageEnum.AppPageHomepage, and its default branch, onto Licenses. So "home" and "licenses" are the same page, and there is nowhere to send the user for a real overview. I'm pointing these default landings at AppPage.HomePage and leaving AppPageLicenses mapped to Licenses. I'm not adding a separate "home" flag on top of Licenses, because the enum is already how navigation picks a page.

Making this work also means the HomePage enum value exists, a view is registered and routed for it, and the navigation handler recognises it. Those probably need a look in the view and navigation wiring. The malfunction branch stays the same.

Tests should check three things: ShowMainWindow navigates to HomePage, a driver-alive event goes to HomePage while a dead one goes to Malfunction, and an explicit Licenses request still opens Licenses.